The code that loads the string feature settings from the per-devmode property bag wraps every call to PropBagHelper.GetInt in Convert.ToInt32. A few user controls have the same kind of noise: decimals are multiplied by Convert.ToDecimal(10), and dependency-property defaults use typed null casts. These conversions do nothing and make the code harder to read. The goal is cleaner code that behaves exactly as it does now. The feature settings and the unit-conversion displays must load and show the same values as before.

The string feature setup loops over features[k] and sets SetType from "VP_StringCodeSet", SetRangeMin and SetRangeMax from the min and max keys, and UnitType from the unit key. In the else branch it sets RangeType from the range key. Each value is read with PropBagHelper.GetInt against PROPERTYBAGTYPE.PERDEVMODE and then passed through Convert.ToInt32. GetInt is probably already typed as int. If it is, the conversion is an identity call that only adds clutter. I need to confirm that return type before I drop the wrapper. If GetInt returned long or object, removing Convert.ToInt32 would either fail to compile or quietly change overflow behaviour.

I'm keeping every key and every call exactly as it is, including the shared "VP_StringCodeSet" read that all six features use. The only change is removing the redundant cast. This is not the place to add validation or defaults for missing keys. That would be a change in behaviour, not a cleanup.

The same cleanup applies in the unit-conversion controls. Value_Side1_MM * Convert.ToDecimal(10) can become * 10, because the int literal converts implicitly to decimal. So 210.5 still becomes 2105. The PropertyMetadata defaults can take a plain null instead of (Feature_PickOne)null and the similar casts. That relies on null resolving to the object-default overload, which it should, given the property-changed callback that follows it. I'll check that it compiles without ambiguity. A test should confirm that the string features still get the same SetType, range bounds, UnitType and RangeType from a known property bag, and that the precision values are still ten times the millimetre values.